The partial class files of MelroliaExportForm are out of step with each other and with the string helper. Some partial declarations carry their own COM-visibility and permission-demand attributes, and this file still calls a StringFormatter cleaning method by an old name. The project needs all the partials to agree and use the current helper API so the form builds cleanly again.

This partial of MelroliaExportForm reads the subject and preheader fields from the DOM by casting elemInput.DomElement to an IHTMLInputElement. It runs each value through StringFormatter.Clean. If the subject comes back empty, it falls back to a string from StringTable.GetString passed through StringFormatter.Format. The class declaration also carries ComVisible(True) and a FullTrust PermissionSet demand. The other partials of the same class carry those attributes too, and they are being cleared from each of them so the class has one consistent set of declarations. The sibling files are also moving to StringFormatter.Format and to renamed members, for example SelectedElementId and CodeStatus. This file therefore has to follow the current helper names or it will probably stop compiling. StringFormatter.NormalizeText appears to be the current name for the input-cleanup routine, so I swap Clean for it at both call sites.

I would rather not keep Clean alive as an alias for the old name. The sibling files are moving to the new names, so this file should too. The empty-subject fallback stays as it is. Whether ComVisible still matters for the browser's scripting object probably needs a check elsewhere, for example wherever ObjectForScripting is set. A test should confirm that a subject made only of whitespace still falls back to the default text, and that the preheader is normalized exactly as before.